The 短语 (phrase) degree screen should list only its own buttons. Today, after opening the listening game and reaching its degree screen, which offers grade buttons such as the junior one, backing out and opening 短语 can leave those grade buttons showing. That is wrong and confusing. Each degree screen should show only what belongs to it.

The degree screen is probably a shared panel (degreeSelectPanel) that each mode sets up when it opens. The listening game turns on its grade buttons, such as juniorGradeButton, when listeningGameButton is clicked. Two Escape presses leave that state in place. OnPhraseClick probably only turns on the buttons it needs and never turns the grade buttons off, so whatever the last mode showed leaks through. The fix I want is for the phrase entry point to set the complete visible set every time it opens, not to rely on another mode cleaning up when it leaves. Clearing on exit from the listening game would miss other paths into the screen, and other modes may have the same problem, so they still need a look.

The test should fix the whole sequence in one TestGame. A fresh OnPhraseClick shows no "GradeButton". The listening game's degree screen does show degreeSelectPanel/juniorGradeButton as a button. After two Escapes, OnPhraseClick again shows no "GradeButton". The TestGame constructor string sets the listening button's ModeButton option to ListeningGame, probably so that this path is reachable in the test.